Several places in the scene-building code still wire up buttons by hand: they look up a Button through UI<Button>(...) and then attach a click listener. Other places already use the shared Button helper that takes a name, a parent and a callback. I want BackButton, UnlockButton and CloseLevel built the same way, so button creation reads consistently and there is one pattern to maintain.

Right now BackButton, UnlockButton and CloseLevel are each built by calling UI<Button>(name, parent) and then onClick.AddListener(callback). The callbacks are TestBack.clickBack, ChainController.UnlockLevel and the window animation's HideWindow. The intro code already uses Button(name, parent, callback) for PlayButton with loading.click. That helper probably does the same lookup and hookup internally, but I should check that it really calls UI<Button> with the same default arguments before I assume behaviour stays the same. I will replace each hand-written pair with a call to the helper.

PlayLevel stays as it is. Its listener comes from a LoadLevel component added to the button's own gameObject, so the callback depends on the button already existing. It also keeps map.play pointing at that gameObject. In the other file I am also splitting the nested PlayButton/Text expression into a local variable so it is easier to read. A test should build the scene and confirm that each of these buttons exists under the correct parent and has exactly one listener that calls the expected method.